In Showsongnotes' OnMouseDown, and in the same click/hover handlers elsewhere, the random flash colour is built from variables called i, i1 and i2. Those names say nothing about which colour channel each one feeds. The names should show their role so the code is easier to read. Behaviour stays the same.

OnMouseDown in Showsongnotes draws three independent values with Random.Range(0f,1f), passes them in order to new Color(...) with alpha 1f, and assigns the result to the renderer's material colour. It then calls Deleteclone. The names i, i1 and i2 read like loop indices, not channels. A reader has to count constructor arguments to learn that i is red, i1 is green and i2 is blue. Naming them r, g and b makes the mapping obvious. It changes no ordering and no ranges, so the colours produced stay the same.

The same pattern is copied into Toscene2, Tomusicnotes and both handlers of Spawner1, so I rename it in all of them to keep the handlers consistent. Pulling it into a shared helper would also remove the duplication, but that touches more structure than a naming cleanup needs. The comments about opacity and Deleteclone ordering still hold. No test should see a difference beyond the colours still being opaque, with each channel in 0..1.